In the light manager, each light-creation path (area, spot, point and sphere lights) keeps its photometric parameter object in a local called `params2`. The name says nothing about what the value holds, and the "2" suggests a first `params` that does not exist, so readers have to go looking. The locals should get a name that states they hold the photometric light parameters. Light behaviour must not change at all: the same intensity calculation, the same inputs and the same results. This is part of a wider cleanup of unclear local names across the project.

In four methods of LightManager, a PhotoLightParams is built from the light and passed straight to CalculateLightMult. The area path builds it from the light and its extracted scale. The spot path builds it from the light alone and scales the result by 10000 and the square of fullAngle over π. The third path passes maxIntensityInCandela. The sphere path passes the largest axis scale. In all four places the local is `params2`. It is used only once, in the next statement, but the name is vague and the suffix hints at a sibling that doesn't exist.

I'll rename it to `photoParams` in all four places. That ties it to its type and says it carries photometric inputs. I'm not inlining the construction into the CalculateLightMult call. Keeping a named local keeps the spot-light expression readable next to its worked-example comment, which walks through the arithmetic from watts to roughly 8.78 lumens. The other option would be something like `lightParams`, but that is too easy to mix up with the `light` argument and with lightData. Each local is scoped to its own method, so using the same new name four times causes no clash. I still need to check that no method already has a `photoParams` in scope. The other touched files get the same kind of treatment: `flag1`/`flag2` become `pivotChanged`/`sizeChanged`, `dd` becomes `OnDownloadDone`, and so on. Nothing here needs to change in step with them.

This is a pure rename, so behaviour should be identical. The constructor arguments, the 10000 multiplier and the power term all stay exactly as they are. A test, if one is added, should fix lightIntensityLumens for a known light in each path. For example, the spot case described in the comment should still come out near 8.78 lumens before and after. A clean compile is the main check that every use was updated.